When a Facebook device transfer fails on the landing screen, the game still treats it as a success. It saves the user id and moves on, and the player can be left stuck or logged into the wrong state. A failed transfer should drop the Facebook session and return the player to the account choice, so they can try again or create an account.

Right now the callback for API_USER_TRANSFER_DEVICE_FACEBOOK never looks at jsonNode["error_code"]. It goes straight to writing userData.id into PlayerPrefs under USER_ID_PREF, so later launches log in directly even when the server rejected the transfer. There is also a second gap. In the branching further down, the existing conditions are the only ones that change the scene step, probably including one that leads to CreateAcPopupFadIn. If none of them apply while sceneStep is still WaitRequestCallback, the scene probably just waits forever. I'll check the error code first. On a non-zero code I log out of FacebookController only if IsLoggedIn, so Logout isn't called on a dead session. Then I go to WaitCreateAcPopupAction and break before anything is saved.

For the fall-through, I'll add a final branch that only fires while sceneStep is still WaitRequestCallback. That way it can't override a step another branch has already set. Tests should cover three things: a non-zero error_code leaves USER_ID_PREF unchanged and logs out; a logged-out session skips Logout; and an unhandled success path no longer stays stuck in WaitRequestCallback.